When I inspect a scene object through Host.Show, the summary gives its name, tag, active state, world position and local position, but not its local scale. Scale problems such as collapsed or oversized UI are therefore invisible in the dump. The summary should also report local scale.

Show builds a one-line description of a GameObject. It starts with the name, an optional tag, and active or inactive, then " at " with transform.position and " local " with transform.localPosition. Labels, sprites and widgets get their details appended after that. Scenes are now built from code, for example a root that carries ScaleObject, so a wrong scale is a plausible failure. Right now the only way to spot one is to guess from positions.

The smallest fix is to append " scale " plus transform.localScale right after the local position in the opening string. That keeps all the transform data together, ahead of the component extras. I'm using localScale rather than lossyScale because it matches the local-position field and is the value code actually sets. Anything that parses this output by position would need a look, since text now appears between the local position and " text". A test should check that an object with a non-unit scale shows that vector after " scale ".